The library should gain its own form type with the same short name as the WinForms form class, and a resource namespace rooted at Resx. This control's file has to keep building and behaving as before. Today it would stop compiling on those name clashes.

This control calls FindForm() in two places and stores the result in a plain `Form`. One is the visibility check that skips scroll arithmetic when the parent is minimized. The other is the Return handler that clicks the parent's AcceptButton. Inside namespace Prineren.Library, a library type named Form would win name lookup over the `using System.Windows.Forms` import. FindForm's WinForms result would then no longer fit those locals. I am writing System.Windows.Forms.Form in full at both spots, as the date box's drop-down now does. A file-wide `using Form = …` alias would not work, because the library type would still win name lookup inside the namespace.

The `Resx = Prineren.Resources` alias also has to go. A top-level `Resx` namespace now holds the generated resources, and an alias with the same name at file level collides with it. The alias probably has no remaining uses here, but that needs a check. Tests should confirm the file builds, Return still clicks the accept button, and a minimized parent still skips the scroll logic.